Each test class starts a level and builds its starting save in its own way. This class taps through home, the level start popup and the gameplay how-to popup in a private helper, and writes configs as lambdas that edit JSON by hand. Other classes have their own near-copies (a flying helper in the job tests, a config-from-pairs builder and a play helper in the shop tests). The setup code is long, fragile and differs from file to file. I want one shared way to describe a starting save and launch a given level, used here the same way as in the other test classes.

Right now `StartLevel` taps Home/playButton, waits 2, taps LevelStartPopup/playButton, then HowToPlayGameplayPopup/playButton, and waits 1. It never says which level it starts. It relies on whatever the bundled config marks as last played, which is levelA for these tests. The config-based tests go through `GameSession.Config(Action<JSONNode>)`. In them, lambdas set userData fields one at a time. The Panthea test goes further and loops to push trumptus1 to trumptus10 into levels E to I, two per level, through `SavedLevel`. Meanwhile the shop tests carry an internal `Config(params string[])` that reads key/value pairs, and a `Play` that taps home and the start popup. The job tests have `Fly`, which sets lastPlayed, lastUnlockedLevel and tutorialDone before tapping Play. That makes three copies of "set up a save and start a level", and they disagree about the tutorial popup.

The root problem is that `GameSession` offers only the lambda form of config, so each class has grown its own helpers around it. I'm moving the pair-based builder into `GameSession.Config(params string[] pairs)`. That puts one vocabulary everywhere: plain keys go to userData, "level.field" goes to that level's saved data, "tears" fans out to all four heart colours, and a value starting with "[" is parsed as a JSON array. On top of it sits a shared level launcher that takes the level name plus extra pairs and plays it. The lambda form goes away, and the constructor's default language config becomes `Config("lang", lang)`.

I'm choosing this over keeping a per-class `StartLevel` that calls the shared builder. Tests that start a level should name that level, and the launcher should own the tap sequence. That sequence is what broke apart between `StartLevel` and `Fly`, since one taps the how-to popup and the other marks the tutorial done. The shared launcher probably follows `Fly` and marks the tutorial seen, so the popup tap drops out here. I'm keeping an explicit `game.Do("wait 1")` after `Play()` so the timing before the first action matches what `StartLevel` gave. I still need to check exactly how much waiting `Play()` does itself.

There are edge cases in the conversion. The trumptus loop has to become five explicit array values, and they must match the old mapping exactly: 1–2 on E, 3–4 on F, through 9–10 on I. Otherwise the game-over message about the queen taking two parts could change. The reset test's progress turns into `Config("lastUnlockedLevel", "levelC", "collectedDusts", "40")`, which is the same pair of userData strings. For levelA the launcher now sets lastPlayed explicitly rather than relying on the default config, which should not change anything.

The job tests and shop tests also have to drop their private copies and call the shared ones. The shop test that used `Config()` with no pairs can use the default session instead. The existing assertions are the check, and they should all stay as they are: levelB unlocked and two dusts saved for levelA, pause freezing time at 0, reset clearing progress, and Panthea's hit taking the levelI parts. If any of them shifts, the new setup is not equivalent.